The back arrow on the information and interactive menus is named BackToAnimationButton, but clicking it opens a new main menu, not the start animation. The misleading name needs a comment to excuse it. Rename it so the name says where it goes.

On both InfoMainMenu and InteractiveMainMenu, the back arrow control is called BackToAnimationButton. Its handler, BackToAnimationButton_Click, creates a new MainMenuForm and shows it. The interactive form's handler even has a comment saying that, despite its name, the button returns to the main menu. The name is simply wrong. I would rather rename the control and its handler to BackToMainMenuButton than keep documenting the mismatch. The designer code in both forms has to follow: the field, the Name property, the Click wiring and the Controls.Add call. The interactive form's TitleLabelInfoForm also gets the plainer name TitleLabel. I replace the apologetic comment with a plain one, and the behaviour does not change.

The UI tests find controls by their Name string. GeneticsOpensTheContentsAndLeadsBack and InteractiveMenuOpensFromTheMainMenuAndItsBackArrowLeadsBack still look up "BackToAnimationButton", so they would no longer find the control. They need to click "BackToMainMenuButton" and still check that a MainMenuForm comes back. Other forms may use the old name too, so I should search for it.